The option defaults in the frm_Modul03 setup code record the wrong values. The shear-joint block writes its choice into the single/multi-shear field. The opt16A choice goes to a field that probably does not match it. Each hidden field should hold its own group's default, so later reads start consistent.

The shear-joint (Scherfugen) block attaches optScherfugen_CheckedChanged to its radio buttons. It then checks opt11A and writes "opt11A" into txt_Schnittigkeit. That mixes two groups: the Schnittigkeit field gets overwritten with a value from the shear-joint setup, and txt_Scherfugen gets nothing explicit. I want the block to set its own default, opt12A, and mirror it into txt_Scherfugen. I need to confirm that opt12A sits in the group whose buttons get optScherfugen_CheckedChanged. I also need to check that opt11A is still set somewhere for the Schnittigkeit group.

The layer-sequence (Schichtfolge) block checks opt16A and writes into txt_Schichtfolge. The field this option's state belongs in is probably txt_Vorgebohrt. I will verify that against the handler attached to opt16A before switching it. Setting Checked after attaching a handler probably fires the handler too, so the explicit text assignments must agree with what the handlers write. A test should load the form and check that each hidden text field holds the default option name of its own group.